The blade-name enums in BladeEnums have grown redundant aliases: several enums carry multiple values for the same blade, for example ProductList under both BladeNames and ProductName, and Item/Stavka under ItemName. Each control should refer to a single canonical name per blade so that parent/child blade Id checks match reliably. The product list control has to follow that one naming.

The product list control looks itself up with BladeNames.ProductList. It decides selection mode by comparing the parent blade Id to ItemName.Item. On double-click it checks the parent blade Id against BladeNames.DokumentDetails. The enum cleanup drops ProductList, DokumentDetails and ItemName.Item, so this file needs the surviving names. I take ProductName.ProductList for the current blade. The invoice control now opens the new-item blade with ItemName.Stavka, so the selection check must compare against Stavka, or selection mode never turns on. For the double-click guard, BladeNames keeps only Bottom and Sifarnici beyond the detail names, and I'm using Bottom. I'm not fully sure Bottom is the right parent for a document-details context, and that still needs a look.

Ids are compared as strings, so a mismatch fails silently instead of failing to compile. Other controls that create or look up these blades, such as the partner, help and invoice controls, need matching updates. A test should check that the product list opened from the new-item blade enters selection mode, and that double-click fills the item control.